The extension's command setup and project detection break in a few cases. When one of our menu items is the first or last entry in the project menu, moving it or cleaning up separators looks up a control that does not exist, and the error surfaces instead of the menu being arranged. When the active project comes from the startup-project setting, no project is returned. Projects of the non-C# kind reach the web-application checks as if supported. Menu ordering should work at either end of the menu, the startup project should resolve, and non-C# projects should be reported as the wrong language.

The project menu's Controls collection is 1-based, and three places ignore its bounds. When the item being moved sits at Index 1 and has BeginGroup set, the check reads Controls[newIndex - 1], which is index 0. The ordering walk reads Controls[currentIndex + 1] before anything stops it at the end, so an item that is already last indexes past Count. RemoveExtraSeparators starts i at 1 and compares each control with Controls[i - 1], so its first step also reads index 0. Each of these probably throws from the COM collection and ends up in whatever catch sits above, rather than just leaving the menu alone.

I am adding bounds guards in front of the existing conditions: newIndex > 1 before the neighbour check, currentIndex < Controls.Count before the walk reads the next control, and starting RemoveExtraSeparators at 2, since the first control has nothing above it to merge with. Short-circuit evaluation keeps the comparison logic as it is. Wrapping the lookups in try/catch would also stop the errors, but it would hide real failures and still leave the ordering off at the edges. The same three fixes belong in the sibling Vsix namespaces, which share this code.

In the active-project lookup, one branch returns projs.Item(1) only under its inner condition and otherwise falls through to casting arrActiveProjects.GetValue(0) to EnvDTE.Project. On the startup-project path that element is probably a unique-name string, so the cast yields null. Solution.Item accepts a unique name, so I resolve it through that instead of searching Solution.Projects by hand. In the project-kind check, both GUIDs share the web-application branch, but only the C# kind is supported. I return ProjectStatus.WrongLanguage for the other kind before the VSProject cast. Dropping it from the condition instead would send it to the later branches, and I would still need to check what status they report.

Tests should pin down that a first-position item with BeginGroup moves without error, that a last-position item stays put, and that RemoveExtraSeparators leaves a first control of ours intact. They should also check that the startup-project case returns the named project and that the second kind yields WrongLanguage.